The tests for range evaluation of boolean signal expressions cover only a narrow case. I want evidence that any formula, whether a bare channel, a negation, an and/or mix or a parenthesised group, returns its result starting at the range's first sample rather than at an offset. A shifted start would silently misalign decoded signals.

The existing test sets CH2 and checks that `eval(2, 5)` on a BoolSignalExp yields "011". That pins one expression shape. It does not show that every operator path respects the range start. If an operator indexed from sample 0 while a channel lookup indexed from the range start, or the reverse, the result would shift, and no current test would catch it. I am not changing the evaluator. I am adding coverage across operator kinds so a misalignment in any one of them shows up.

A parameterised xUnit theory fits best: the same three channels and the same range, with one formula per row. I chose CH1 "001010", CH2 "000011" and CH3 "000100" so that each expected three-sample string differs from what a shifted window would give. The rows cover a bare channel, `!`, `&&` mixed with `||` (which also exercises precedence), and parentheses combined with negation. I work out each expected value by hand from samples 2, 3 and 4, the same span the existing "011" case implies.